Editing the master of a recurring calendar event and changing its start time builds the recurrence series from the old start, so occurrences land on the wrong dates. Failed deletes also do nothing and show no message. Both should behave correctly and visibly.

In the EventMode.Master branch, RecurrenceRule.FromJson is called with master.eventstart. That field still holds the stored start, because master.eventstart is only reassigned from TextBoxStart.Text a few lines later. So a changed start never reaches the rule, and the series stays anchored to the old date. I'll pass starttime instead. I need to confirm that starttime is set earlier in this method from the submitted start, which I expect it is. I could instead move the master.eventstart assignment above the FromJson call. But using the local value keeps the rule independent of the order of those field updates. It also matches how the other branches probably build their rules.

The delete handler wraps its work in an empty catch, so any exception vanishes and the user sees nothing happen. I'll report "删除失败" through Helper.Result, the same way sibling pages report errors. Tests should cover two cases. First, editing a master's start date shifts the generated occurrences to the new start. Second, a forced failure during delete shows the message instead of silently doing nothing.